The player's typed actions can inspect and drive a running scene (tree, click, type, toggle, slide, call, mouse, key, wait, scene, quit), but nothing can put a script onto an object while the scene runs. Tests and manual sessions that need an extra behaviour must change the scene itself. I want an "add <path> <Component>" action that attaches the named component to the object at that path, creating the object and any missing parents when they do not exist. A component name that matches nothing, or more than one type, should fail with a clear message.

The action dispatcher in this file switches on the first word and hands the rest to a private method, such as Scene for "scene". Objects are found through Engine.Find and this file's Find, which matches the one active object whose path ends with the given names. Nothing creates objects or attaches components, so I am adding an "add" case that calls a new Add method, and updating the header comment to list it.

Add expects exactly two words, a path and a component name, and throws an ArgumentException with the usage text otherwise. To resolve the name I scan every loaded assembly for non-abstract types assignable to Component whose simple Name matches. Requiring the full namespace would make typed commands clumsy, so I match on the short name and demand exactly one result. With no match the error reads "no component X". With several, it lists their full names so the user knows the name is ambiguous. Assembly.GetTypes can throw ReflectionTypeLoadException when some types fail to load, so a small Types helper falls back to the types that did load rather than letting one bad assembly break the command. When Engine.Find returns nothing for the path, a Make helper walks the path segment by segment from Engine.Roots(), reusing a child with the same name where one exists and otherwise creating one with Engine.Root and parenting it under the previous object. Otherwise I reuse Find.

The comment promises that unset fields get the placeholders the scene would have wired. AddComponent alone does not do that here, so I need to check that engine-side hooks fill them in. Tests should cover these cases: adding to an existing path, creating a nested missing path, a component name that does not exist, and an ambiguous name.